The DWARF-dump parsers in the MDK array-type search hardcode the radix 16 when they parse entry IDs and array upper bounds. The IAR and other MDK searchers do the same. Anyone reading the code has to guess what these literal bases mean. We want every parser to use one shared, named notion of "hex" and "decimal" so the parsing is consistent and clear.

In the MDK array-type search, the entry ID is the hex offset before the colon on the tag line, and other entries refer to it through DW_AT_type. That ID is parsed with Convert.ToUInt32(..., 16). Each upper-bound line adds one dimension through the same call with a literal 16. The IAR searchers scatter the same magic 16, plus a literal 10 for data_member_location. The intent lives only in comments. I'll route these through the per-toolchain config: SearchConfigMDK.HEX_NUMBER here, and SearchConfigIAR.HEX_NUMBER / DEC_NUMBER on the IAR side. A single project-wide constant would be simpler, but the existing config split per toolchain suggests keeping the radix with the rest of each toolchain's search settings. I'm also rewriting Item_Finish as (Item_Start | Item_Type) in the type enums so it doesn't drift from its parts.

The HEX_NUMBER and DEC_NUMBER constants must exist in SearchConfigMDK and SearchConfigIAR, with values 16 and 10. Convert.ToUInt32 only accepts bases 2, 8, 10 and 16, so anything else would throw. Parsing behaviour should stay identical. A test should parse a sample ID such as "1a2" to 418, and a multi-dimensional array's bounds in line order, with the same results as before.